Players who update from version 1.0 should see the "Thank you for updating" panel once when the game first starts after the update. Closing it should hide it, and it should not come back on later loads of the Game scene. Today this one-time welcome does not happen reliably.

mainScript holds `promoVersion`, a panel whose text sits in Panel/Txt. Its startup starts the `ConnTest` and `DefaultSkybox` coroutines of `CachingLoadExample` and then fills trophies and best times, but nothing turns the panel on for a player coming from 1.0. `CachingLoadExample` probably wipes a 1.0 player's data when it finds the old "firstTime" key and leaves a "firstTimeV2" marker set to "callPrize". I still need to check that, and check that the marker is set before mainScript reads it, because `ConnTest` runs as a coroutine.

I can't key the panel off "firstTime" itself, because that data is wiped. So in the startup code I show `promoVersion` when "firstTimeV2" equals "callPrize" and then overwrite the marker with "prizeCalled". That keeps it to one showing even if the scene reloads before the player closes it. I'll also update the field comment to describe this update panel.

The test starts with firstTime set to "True". It checks that PromoVersion is shown, that its text starts with "Thank you for updating", and that bt_Close hides it. Then it reloads the Game scene, runs briefly, and checks that the panel stays hidden.